Driving the window's refresh tick directly, before the I/O and network sample caches have been filled, crashes with a null reference. A test or headless caller should be able to run a tick right after construction, list the processes and merge the rows, without throwing.

Today, while merging process rows, the code calls `_lastIoBytes.TryGetValue(identity, ...)` to work out a KB/s rate from the previous sample. When the network monitor is off, the other branch calls `_lastNetBytes.Clear()` and resets `_lastNetSampleTicks`. Both calls assume the dictionaries already exist. Now that the whole tick can be driven as one call (the tests call `AutoRefreshTickAsync` first), the first pass can reach these lines while the caches are still null. That is probably because they are set up lazily or on some other path. Either call then throws, and the tick's catch turns it into an "AutoRefreshFailed" status instead of rows.

I'll make both sites handle a null cache. A missing `_lastIoBytes` simply means no previous sample, so `ioKilobytesPerSecond` stays null. Clearing a missing `_lastNetBytes` is a no-op. This is less invasive than forcing eager construction, which could change when the caches are reset. I still need to check where the caches get assigned so that the second tick fills them. A test should run the tick on a fresh view model and then find the target process in `Processes`.